Resolving a collection condition's tester on the deploy server finds no registration, because nothing on the server maps an ICollectionCondition to its ICondition. The server should get its own tester, the one that fails when enabled, so collection conditions resolve there as they do on an agent.

A collection condition's ConditionTester calls Program.Info.Resolve<ICollectionCondition, ICondition>(this). It relies on whichever program is running having registered a factory for that pair. An agent registers its own. On the server, Program.Info is a DeployProgramInfo, and that class sets up no such factory, so the resolve has nothing to find. ServerCollectionCondition already exists for this purpose. The server is not told the target, so an enabled condition fails rather than guess.

I'll give DeployProgramInfo a constructor that calls Register<ICollectionCondition, ICondition> with a factory that wraps the condition in a new ServerCollectionCondition. The registration belongs here and not as a static default in the packages code, because an agent must be free to register its own tester under the same key. The comment on ServerCollectionCondition should now say that DeployProgramInfo registers it. A test should build a DeployProgramInfo, resolve a collection condition's ConditionTester, and check that it is a ServerCollectionCondition wrapping that condition.